The UI test harness hangs whenever Form1 shows a modal dialog that a test did not arrange to answer. The modal loop blocks the test and nothing closes the dialog, so a whole run can stall on one unexpected message box. Answering two dialogs in a row is also fragile, especially when answering the first one opens the second. I want every modal dialog handled: expected ones answered in the order the test set them up, unexpected ones closed. Dialog should still record the caption so a test can check which dialog appeared.

Right now `Answer` builds its own 50 ms `Timer` for each call. On each tick the timer looks for the last open form whose `Modal` is true. Once it finds one it disposes itself, records the caption in `Dialog`, runs `act`, and then either clicks the accept button or closes the form. This only works when the test calls `Answer` before the dialog appears. A dialog with no matching `Answer` call, such as an error box from the worker that `Start` waits on, has no timer watching for it. The modal loop never returns and the test hangs. Several pending `Answer` timers also race each other, because every one of them grabs whichever modal form is last. Nothing ties a given answer to the dialog it was written for.

My plan is a single `Guard` timer owned by the harness that runs for the form's whole lifetime. `Answer` stops creating timers and only enqueues an `Action(Of Form)` onto `Answers`. On each tick `AnswerDialog` finds the topmost dialog and records its caption in `Dialog`. If the queue is empty it closes the dialog, so no run can hang. If the queue has an entry it dequeues it, and that gives FIFO ordering. I start `Guard` in `Start` just before Form1 is created, so dialogs raised during Load are covered. I stop it in `Dispose` before `F` is closed, so the guard cannot act on a form that is being torn down.

Nested dialogs need care. If the answer ran inside the tick, a `PerformClick` that opens another modal dialog would block inside the Tick handler, and the guard would never see the new dialog. I stop `Guard` in the tick instead and `BeginInvoke` the answer on the dialog. That delegate restarts `Guard` before it calls the answer. If the answer then opens a second modal, its message loop keeps ticking and the guard answers the inner dialog. Stopping the timer until the queued call runs also keeps the same dialog from being dequeued twice.

I filter on `Visible` as well as `Modal`. A form that is closing or not yet shown could otherwise match, and the guard would spend an answer or close something too early. The `Dialog` doc comment changes too, because the field now records every modal dialog the guard sees, including ones it closes.

Tests should pin down four things. An unanswered dialog gets closed, the test continues, and `Dialog` holds its caption. Two queued answers are applied in order. An answer that opens a second dialog lets the second queued answer handle the inner one. `accept = False` closes the dialog instead of accepting it. Existing tests that call `Answer` before the action that raises the dialog should probably still pass without changes, but they need a look in case any depended on a stale timer from an earlier `Answer`.